Re-running initialization on an asset table or plain table with new data leaves its indexes stale. Lookups still return the old entries and miss the new ones. Reloading a table should give indexes that match exactly the current contents, without recreating the indexes.

Today the asset table's `AssetTableIndex` fills its dictionary once, in the constructor, from the `items` list it receives. Init clears and refills that same `items` list and then calls `OnInit`, but the dictionary is never touched again. So an index created before a second Init call keeps keys that no longer exist and lacks the new ones. The plain `TableIndex` in the table namespace has the same flaw. I could tell callers to recreate indexes in `OnInit`. That silently replaces index objects other code may already hold, and some callers build indexes before Init. Instead I keep the shared list and the key getter on each index. I move the population into a `Rebuild` method that clears the dictionary first and then refills it. Init calls it for every registered index before `OnInit`.

For that loop to work, `Rebuild` has to be on `IAssetTableIndex` and `ITableIndex`, and both index types need it. Clearing first matters: without it, removed keys would survive a reload. Indexes created inside `OnInit` are built from the already refilled list, so they are fine either way. Tests should create an index before Init, reload with different rows, and check that the new key resolves and an old key is gone. This covers both the plain table and the asset table, where `TryGetVirtualReference` should fail for the dropped id.